When a scene has a TutorialMatchController but no match (no Level), the tutorial never begins: its first step is never queued and nothing happens. Tutorial steps should also run in scenes without a match, starting right away, while match scenes keep waiting for the match to run.

Start waits until Level.Instance is non-null and its CurrentGameState is GameState.Running. Only then does it queue FirstStepId. In a scene without a Level, the first half of that condition is never true, so the coroutine waits forever and the tutorial is stuck. I want a missing Level to mean "no match to wait for", so the wait condition should pass when Level.Instance is null or when the state is Running. I could add an inspector flag for match-less scenes, but the null check already tells the two cases apart, and it needs no extra setup.

The edge case is a Level that registers its Instance a frame or two after this Start runs. The first check would then see null and start the steps too early. That depends on script execution order and probably needs a look. I also need to update the class summary. A test should cover both paths: with no Level, the first step is queued right away; with a Level, it waits for Running.